In the batch world-unlock code, the variable holding the time a world's timed unlock ends is named `nowTimePlusHous`. The name is misspelled, and it is misleading: the value is not always now plus some hours. It can also be an absolute batch date, or just the current time. I want it renamed to say what it holds, so readers understand the unlock logic. Behaviour must not change.

The local starts as `DateTime.Now`. It is then reassigned on one of two paths. A quantity whose string starts with "100" adds the parsed hours. A quantity of 1000000000 or more is rebuilt as a `new DateTime(year, month, day, hour, 0, 0)` from the yyyymmddHH digits. When `quantity != -1`, the value goes to the debug log and to `w.unlockTimed`. So the value is really the moment the unlock ends, and only one branch matches "now plus hours". The "Hous" typo adds to the confusion. I'm going with `unlockEnd` because it describes the value in every branch. A name based on hours or dates would be wrong again for the other branch.

This is a rename only. Every read and write of the local moves together: the initial assignment, the `AddHours` call, the `DateTime` construction, the log message and the `unlockTimed` argument. The variable is local, so nothing outside this method should refer to it, though a quick search is cheap. No new test is needed. Any existing batch-unlock tests, covering the hours form, the date form and the 777 permanent case, should pass unchanged, and that is enough to show behaviour is the same.